Picking "Dokument z szablonu" for a visit should file a copy of each chosen template with the visit and fill in the visit's data. Today that filling is wired into general document storage through a global hook. Template filling should belong to the template feature alone, with the same user-visible result.

Today the business-object `Document.WprowadzWybraneDokumenty(wizyta, zSzablonu)` stores each picked file. After `SaveToStorage`, it calls the static `WypelnijSzablon` action, but only if `zSzablonu` is true and the action has been set. `DocumentTemplate.WprowadzWybraneDokumenty` assigns that static just before delegating. So filling depends on global mutable state set by the UI layer. A path that stores with `zSzablonu` before the assignment silently skips filling. Tests also have to reach the private `Wypelnij` through reflection.

I'll drop the hook and have `DocumentTemplate.WprowadzWybraneDokumenty` do the work itself. It picks the files from the doctor's template folder and adds the `FileToStore` and `Document` records. It detaches the patient so it isn't saved again, then stores the copy and fills its placeholders. Keeping the hook would leave business objects calling back into the UI. `SaveDocument` no longer needs its bool result. I still need to check other callers of `Document.WprowadzWybraneDokumenty` and whether its `zSzablonu` parameter still has a purpose.

Tests should go through the "Dokument z szablonu" button. A .docx whose marker is split across runs should come out as "Pacjent: Szablonowa". A kind that isn't filled should be stored as picked.